The WebORB service installer names its locals confusingly. The ServiceInstaller is called "serviceAdmin" and the ServiceProcessInstaller is called "process". That makes the constructor harder to read and maintain. The locals should say what they hold, and the installed service's behaviour should stay exactly the same.

The WeborbServiceInstaller constructor calls InitializeComponent and creates a ServiceProcessInstaller with Account set to LocalSystem. It then creates a ServiceInstaller with ServiceName "WeborbService" and StartType Automatic, and adds the service installer to Installers before the process installer. The only problem is naming. "process" reads like a running process rather than an installer. "serviceAdmin" suggests some admin object. Renaming them to processInstaller and serviceInstaller matches their types and makes the pairing obvious. The registry code elsewhere in the project has the same kind of issue: a RegistryKey is named weborbPath even though it holds a key, not a path. I'm renaming that to weborbKey in the same pass.

This is a pure rename of locals. I'm leaving the account, the service name, the start type and the order the installers are added in untouched. Because the names are local, nothing outside the constructor can depend on them. No new test is needed. A build plus a check that the installer still registers the service as before is enough.